The phantom zone defaults still say a zone supports "None" operating modes and fan speeds. The model enums are moving to "Unknown" as the name for a value that has not been set, so these defaults read inconsistently with the rest of the model. They should state the unknown value, and stored or compared values for phantom zones should keep working.

Right now DefaultOperatingModesForPhantomZone and DefaultFanSpeedsForPhantomZone are consts set to ModelInfoForThirdPartyHvacDevices.OperatingModes.None and FanSpeeds.None. Elsewhere the enums are being reworked so that Unknown is the main member and None is only an alias for it, as in the device enum where None = Unknown now follows the new processor entries. I probably need the same naming for OperatingModes and FanSpeeds. For a phantom zone, the honest meaning is that its capabilities are not known, not that it explicitly supports nothing, so I point both defaults at Unknown. A const enum initializer accepts either member, so I change the name here and leave the declarations alone.

I still need to check whether None stays as an alias in these two flag enums or is dropped. If it is dropped, every other use of OperatingModes.None and FanSpeeds.None needs a look. If Unknown has a different numeric value than None had, saved data and any checks against zero could change meaning. A test should pin both defaults to Unknown and confirm their underlying value matches what is already persisted for phantom zones.